Three of the navigator view's action delegates ignore the selection they are handed when it changes. They read a selection that the base class never updates, so they react to stale or empty data and their enabled state is wrong. Each delegate should act on the current selection.

Each of these SelectionChanged overrides reads base.Selection, casts it to IStructuredSelection, and returns early when it is null or empty. None of them ever calls the base implementation, though, so the incoming selection argument is probably never stored in base.Selection. The delegates end up testing whatever was there before, which is likely null, so they take the empty-selection branch no matter what the user picked. I could cast the selection parameter directly instead. But the rest of each delegate, such as its run logic, probably also reads base.Selection, and bypassing the base would leave that property stale.

So I am adding a call to base.SelectionChanged(action, selection) at the start of each of the three overrides, before the cast. I still need to check that the base implementation does not itself enable or disable the action in a way that conflicts with what the subclasses then decide. A test should select an item in the navigator and confirm that the action enables and later runs against that item. It should also confirm that clearing the selection takes the empty branch.